Bit-field controls that have an allowed-values (range) list are reported as unreadable whenever the raw value is not smaller than the number of display texts. Their value-to-text pairing is also misdetected when the value list is not exactly twice the number of texts. Both should work correctly.

In the read path for bit fields, a successful GetBitLenValue still only sets got when (int)value is less than cnt.dispStrs.Count. That check only makes sense when values index the display texts directly. When cnt.possibleValues is populated, the value is matched through that list, so a legitimate value such as 10 with three texts gets rejected. I keep the index check for controls without a list, and skip it when possibleValues.Count is greater than zero. The existing comment gets reworded to say this.

When the mapping is built, the branch that walks possibleValues two at a time tests possibleValues.Count / dispStrs.Count == 2. Integer division also accepts 5 values for 2 texts, and the loop then reads past the end of the list. Using an exact possibleValues.Count == 2 * dispStrs.Count comparison fixes this. It probably also stops a zero text count from causing a divide-by-zero here, although the branch before it still needs a look. Tests should check that an odd-length list is not treated as pairs, and that an out-of-index value is accepted when a range list exists.